Channel scanning fails when a programme carries more audio streams than the ten audio slots each channel record holds. Copying the audio PIDs, types and descriptions then overruns the arrays. Such programmes should scan without error and keep their first ten audio tracks.

Today the scan code sizes tInfo.AudioPID, AudioType and AudioDescript at 10 entries each. It then loops over every entry in tProgramInfo[i].Audio, so an eleventh stream writes past the end of the arrays and throws. TotalAudioCount is also set to the raw Audio.Count, which would claim more tracks than the record holds. I could resize the arrays to match the stream count, but other code probably assumes fixed 10-slot arrays, and a comment elsewhere describes them as 10-slot. So I keep the size and instead clamp the loop to the array length. I use AudioPID.Length as the limit because all three arrays share that size.

TotalAudioCount becomes Math.Min of the stream count and that length, so it never goes beyond what was filled. The same pattern sits in the other scan paths (ATSC, DVB, cable and the rest), so each needs the same bound. A test should feed twelve audio streams and check that there is no exception, that TotalAudioCount is 10 and that the first ten PIDs are kept. It should also check that counts of ten or fewer are unchanged.